Every DataLog message class has to cast its DataLogCommand value to MessageCommand before handing it to the base request or response constructor. This is noisy and easy to get wrong. Message classes should be able to pass the DataLog command enum directly.

Today IsSupportedRequest and IsSupportedResponse, like the other DataLog messages, pass a command such as (MessageCommand)DataLogCommand.IsSupported to the MessageRequest or MessageResponse base constructor. The cast exists because the base constructors probably take a MessageCommand. It says nothing about intent, and nothing stops a command from another class's enum being cast and paired with MessageClass.DataLog. I want the call sites to pass DataLogCommand.IsSupported as it is, so the base types have to accept it. That is either an overload taking DataLogCommand or an implicit conversion on MessageCommand. Which one is used still needs checking in the base message code.

The change is mechanical. Every DataLog request and response loses its cast: FormatMemory, EraseLog, GetLogsSummary, GetLogDetail, GetLogRegion, and IsSupported here. Payload parsing, such as reading MaxFrequency at offset 1 and MaxNumChans at offset 3, stays the same. A test should check that the command byte serialized for each request matches the old cast value, so the framing on the wire does not shift.